Account rows in the desktop account list can only be built from a DTO, and they know nothing about the ledger side of an account: its balance-sheet type, its category or its category colour. Because of this the list cannot group rows under one consistent category. A bank-linked "Banking" account should read as Checking, a linked "Saving" account as Savings, and uncategorised liabilities, payroll and equity accounts should fall into sensible buckets. Rows also need to be creatable directly with preset values and a replaceable delete action. Separately, an account with a live bank connection but no bank balance yet should count as bank-linked.

Today `AccountRowViewModel` has only the two DTO constructors. `Id`, `Icon`, `AccountTypeDisplay`, `LastSyncedDisplay` and the generated `DeleteCommand` are get-only or computed, so nothing can build a row through an object initializer. The one type the row carries is the `AccountType` property. It holds the desktop-services enum (Checking, Mortgage, HELOC and so on), which is parsed from the DTO string and drives `IsLoanAccount`, the display name and the group lookups in `AccountListViewModel`. `HasBankLink` looks only at `BankBalance.HasValue`, so a connected account whose bank balance has not arrived yet shows as unlinked.

What I need is a ledger view of the row: a nullable ledger type, a category string, a category colour, and a derived category the list groups on. The ledger type gets its own enum in `RenlaRa.Domain.Enums`. That namespace is currently only an empty placeholder, so the enum file now declares it and the placeholder goes. The row should expose the ledger type as `AccountType`, which is how the enum's own summary describes it. That clashes with the existing services-typed property of the same name and with the services enum name. I rename the services-typed property to `Type`, alias the services namespace as `AppServices`, and fully qualify the domain enum. This is more churn than giving the ledger property a fresh name, but it keeps `AccountType` meaning the ledger type wherever rows are initialised. `AccountListViewModel` then has to read `SelectedAccount.Type` in `IsSelectedAccountLoan` and in both `GetGroupType()` calls, and `ParseAccountType` and `IsLoanAccount` switch to the aliased names.

`ComputedCategory` is a tuple switch over bank link, category and ledger type, and its arm order carries the rules. EconomicOutlay wins over everything, including a category. A bank link turns "Banking", or a null category on an Asset, into Checking, and "Saving" into Savings. Any other non-null category stands as it is, which means "Banking" without a link stays "Banking". With no category, the ledger type decides: Liability becomes Vendor, Payroll becomes Payroll, the three equity kinds become Equity, and Asset becomes Asset. Everything else, including no category and no ledger type, is Uncategorized. `GroupKey` simply mirrors it.

For direct construction I add parameterless constructors here and on `AccountGroupViewModel`. `Id` gets an init accessor, and `AccountId` is an alias for it. `Icon` becomes init-only. `AccountTypeDisplay`, `LastSyncedDisplay` and the group's `DisplayName` get init overrides stored in private fields and fall back to their computed values when unset, so DTO-built rows behave as before. `[RelayCommand]` can only generate a get-only command, so I write `DeleteCommand` by hand: a lazily created `RelayCommand(Delete)` that an initializer can replace. The default still invokes `OnDeleteRequested`.

`HasBankLink` becomes `BankBalance.HasValue || HasBankConnection`. Because it now depends on `HasBankConnection`, that field needs `NotifyPropertyChangedFor(nameof(HasBankLink))` alongside the existing notification from the bank balance. `ComputedCategory` also reads `HasBankLink`, but it raises no change notification of its own. Whether grouping needs to react to connection changes after construction still needs a look.

Tests should cover each arm of the category switch: EconomicOutlay with a category, a linked Banking row, a linked null-category Asset, a linked Saving row, an unlinked Banking row, the null-category liability, payroll and equity cases, and the null/null fallback. They should check that `HasBankLink` is true from `HasBankConnection` alone and that toggling the connection raises the `HasBankLink` change. Init overrides of the display strings and the delete command should be honoured, and the defaults should remain when those are unset. A DTO-built loan row should still set `Type` and report `IsLoanAccount`.